The remix visual rule kind for the clip at the start of a video is named `Beginning` in code, while the UI calls it "开头画面" (opening shot). The kind should be named `Opening` everywhere so code and UI use the same term and the meaning is clear to readers.

Right now `RemixVisualRuleKind.Beginning` is checked in four places. The planner walks `rules` backwards to build `tailNeeds`, adding `EndSeconds - StartSeconds` (clamped at zero) for each such rule. The main loop treats that kind specially, taking the first non-null source from `CustomRuleSources` and starting at `rule.StartSeconds`. The editor form keys its start/end coupling and the "开头画面" label on it. I'm renaming the enum member to `Opening`. The behaviour in every check stays the same. Only the identifier changes.

The plan is a straight rename with no alias or obsolete member. An alias would leave two names for one value and keep the confusion going. The enum's own declaration has to change, and the rename must cover every reference so the build stays clean. If rule kinds are ever persisted by name, saved settings holding "Beginning" would stop parsing, so I need to check how they are serialized. A test should confirm that opening rules still reserve tail time and still draw from their custom source.